The accounting voucher form (F005A_會計傳票) still keeps its own private set of data adapters and a dataset, although the record screens are moving to one shared mechanism for adapters, lists and bindings. When a subject is picked into a detail line, the totals should update the same way they do elsewhere on the form. The calendar cell and editing control used by the grid carry names with a trailing "1" that look inconsistent. The form should rely on the shared setup and use consistent calendar type names.

Right now the form declares FMainDa, FDetilAd, FMainoledbDa, FDetilOledbAd and FDs as private auto-properties. The new M004_記錄畫面 module says it provides the DataAdapter handling for F005A among other record screens, so these fields probably duplicate that. I'll remove them, but I still need to check every remaining reference to them in the partial class and its other parts so nothing is left pointing at a missing member. The OleDb adapters look like leftovers from an older path. I need to confirm that before dropping them.

In the handler that fills SubjectName from the AccountTitle cell, the code calls 計算() once before defaulting column 3 to "借" and once after. I want the same refresh routine the form uses after loading, so both calls become AfterOpenMdb(). I need to confirm that AfterOpenMdb exists on this form, that it recomputes the debit and credit totals, and that calling it twice does no harm. That matters most if it rebinds the grid, because the existing comment already warns that the grid index is assumed to match the table index. If a rebind reorders the rows, the line that sets the selected cell would land on the wrong row.

I'll also rename CalendarCell1 to CalendarCell and CalendarEditingControl1 to CalendarEditingControl. CalendarColumn1 keeps its name, so I have to check which cell template and editing control type it references. I also need to make sure no other file already defines CalendarCell or CalendarEditingControl, since that would cause a name clash. A test should open a voucher, pick a subject into a new line, and confirm the line defaults to 借 and the totals update. It should also confirm the date column still edits through the picker.